Across the town-menu and village code, many C# files carry `using` directives for namespaces they never reference. Examples are SEngine.Info, SEngine.ScreenInfo and several FendeMex.TownMenu sub-namespaces. This clutter hides each file's real dependencies and adds noise to coupling between modules. The files should import only what they use, and behaviour must stay the same.

This file imports SEngine.Info and SEngine.ScreenInfo, plus FendeMex.VikingCharacters.Main, FendeMex.TownMenu.SailorFrame, FendeMex.Boats.PlayerBoat, FendeMex.TownMenu.SocialFrame.FindFriend, FendeMex.TownMenu.LogInFrame and FendeMex.TownMenu.BountyMenu. None of the types it relies on come from these. The same block of imports appears almost word for word in sibling files, so it was probably copied between them rather than grown from real need. I will drop the unused namespaces here and keep Boats, GenericUI, Economy, the SiegeTower namespaces, LandBattles, VillagePeople and Localization. I will do the same in the other files that share the pattern.

Removing a `using` can change runtime behaviour only if it changes which method a call binds to. The risks are a compile break, if some type does resolve through one of those namespaces, and a silent rebinding, if an extension method call that resolved through one of them falls back to a same-named extension method from another imported namespace. That means a full build is the real check. I'll also make sure no extension methods were coming from a removed namespace. No new test is needed beyond the project compiling cleanly with no new warnings.